The MIB version check misreads the local version, or fails outright, when the MIB definitions file sits in a folder whose path contains a hyphen. The check should read the version only from the file's own name, such as "x-1.5.7.mib" giving "1.5.7", wherever the file is stored.

`ValidateMibFileVersion` takes whatever `PathSettings.GetFile(AdsFile.MibDefinitions)` returns, which is probably a full path rather than a bare name. It then looks for the first '-' in that string. If any directory in the path has a hyphen, `IndexOf('-')` lands in the folder part. The substring up to ".mib" then holds path fragments instead of "1.5.7", so the comparison with `deviceMibFileVersion` fails even when the versions match. With folders like per-session ones, such paths are probably becoming more common.

I'll run the value through `System.IO.Path.GetFileName` before parsing, so the documented rule, first '-' to ".mib", applies only to the name. Switching to `LastIndexOf('-')` would also skip the folders, but it would change how names with more than one hyphen are read. `GetFileNameWithoutExtension` would break the ".mib" search the parsing relies on.

A name with no ".mib" still breaks the substring math as before, and I'm not changing that here. A test should put "x-1.5.7.mib" under a hyphenated folder and check that it yields "1.5.7".